The level tests cover a flick on a swipe stack, but several related behaviours have no test. Nothing checks that, with no clip name set, the item's current animator state keeps playing. Nothing checks that a drag right after a flick steps on at once. Nothing checks that a stack which drops its item after each step keeps a valid current index. Nothing checks that a linked stack follows the drag and steps together with the clicked stack. These paths are easy to break without anyone noticing, so each should be pinned by a test.

The existing flick test drives a stack with a turn, releases, and then checks the current item, the animator's normalized time, the previous item's reset progress and the level progress and moves. It does not check which animator state is asked to play. It also stops right after the flick. I want it to assert that the animator's stateHash stays 0 when no clip name is given, which means the current state just plays. I also want one more Turn(45, 90) afterwards to show that a drag past the start of the clip moves straight on to the third item. That turn follows the flick and a release that are already in the test.

Stacks with delAfterStep set are the riskiest case. The items list shrinks while the index moves on, so a full turn round could leave currentItemIndex pointing past the end. I plan a six-angle turn that steps to the second item and comes back round. After release I expect a single item left and an index of 0. The stack needs a collider large enough to catch the drag, like the other tests. I am reasoning about the index clamping from the test's side only, and the stack code still needs a look to confirm how the index is kept in range.

For linked objects, I build a clicked stack and a linked stack six units away, with three items each. The linked stack starts at animation position 0.3, and only the clicked stack gets a collider. The first Turn(45) should move the linked item's progress to 0.1875, which the comment derives as 0.3 less 18/160, so the drag reaches the linked stack through the clicked one. The first flick should step both stacks. A second flick while the new items still play should only keep them playing, so both stacks end on item 1. I skip a background on the clicked stack because animateBackground is off.